In the built game scene, the toast is an empty object created inactive, so there is nowhere for toast messages to show and tests cannot read them. The toast should exist active with a text element, so its messages are visible and can be checked.

Right now the game scene creates "Toast" under the canvas with Make.Obj and false, so it starts inactive, and gives it no children. Any code that shows a toast probably writes its message into a text component beneath that object. With no such component the message has nowhere to go, and a lookup that skips inactive objects would miss it anyway. The tutorial object already gets a child text through Make.Text ("TutorialText"), so I'll follow that pattern and add "ToastText" under the toast.

I'll also create the toast active by dropping the false flag. Another option is to leave it inactive and trust the toast code to switch it on, but I'm inferring that the real scene keeps it active, and I still need to check how the toast script finds and shows its text. If that script has serialized fields, they may need wiring in this builder too. A test should raise a toast in the game scene and assert that the exact message appears in ToastText.